The WCF conversion helpers no longer match the recognition server's search-state enum. ESearchState now uses Completed, InProgress and Canceled, but the mapping to the service's RequestState still refers to the old IdleState, InProgressState and InterruptedState names, so it will not build. The mapping must stay the same: a finished search reports Completed, a running one Executing, a cancelled one Stopped, and anything else Error. Separately, callers want to write these conversions fluently on the source object, as in data.ToRequest(manager) or item.ToFace(types), instead of passing the object into a static call.

Today the converter holds plain static methods: GetCriterion<T> and ToCriteria over a Criterion array, ToRequest over ProtocolData, two ToRequestStatus overloads (one for SearchState, one for RequestDetails), ToFacePhoto over ImageData, ToFace over SearchResultItem, and ToSourceDescriptor over FaceChannel. The switch that maps ESearchState to RequestState matches on IdleState, InProgressState and InterruptedState. The enum has been reworked on the server side. The job-completion handler now sets ESearchState.Completed where it used Ok, and ESearchState.Canceled where it used Cancelled. So this switch names members that probably no longer exist, and this file is the one that stops compiling.

The fix is to rename the cases and keep what each one returns. Completed maps to RequestState.Completed, InProgress to Executing, and Canceled to Stopped. The default still yields RequestState.Error, which covers ESearchState.Error and any other member. I also need to check which members the enum really has. If it gained anything beyond these, such as a pending or queued state, it falls silently into Error, and I should decide whether that is acceptable before relying on the default.

For the fluent style, I add `this` to the first parameter of each converter instead of writing wrapper methods or a second helper class. That keeps one definition per conversion, and existing static-style calls keep compiling. ToCriteria calling GetCriterion<TimeRange>(criteria), and the RequestDetails overload calling ToRequestStatus(details.Status), both still resolve. Extension methods only work if the enclosing class is static, non-generic and not nested, so I have to confirm the class declaration. If it is not already static, it has to become static.

There is one overload concern. ToRequestStatus now extends both SearchState and RequestDetails, so a call on either type picks the right one by receiver. I should check that no other type in scope has an instance member with the same name that would hide the extension. Making GetCriterion<T> an extension on Criterion[] also puts it on every criteria array wherever this namespace is imported. That is fine for its first-or-null behaviour, but callers must still pass the type argument explicitly. Call sites in the service implementation can move to the fluent form at leisure. Nothing forces them to, though any code that switches on the old enum names elsewhere also has to be renamed.

A test should check that each ESearchState value maps to the expected RequestState: Completed gives Completed, InProgress gives Executing, Canceled gives Stopped, and Error gives Error. It should also check that ToRequestStatus on a RequestDetails carries the mapped state. A small compile-level test calling the converters in extension form, for example criteria.GetCriterion<TimeRange>(), confirms the receivers are wired as intended.